The shared utility class in Game.Logic has only time helpers. Callers, including Lua-driven UI code, have no one-line way to make a named copy of a prefab under a given parent. They also cannot lower the URP render scale while a heavy view is open and restore full resolution afterwards.

Right now this static class in Game.Logic only offers time helpers such as GetTimeInMicrosecond. Code that spawns UI pieces has to call UnityEngine.Object.Instantiate itself and rename the result. Nothing central changes the render resolution. I'll add an Instantiate(name, prefab, parent) that tolerates a null parent by passing a null transform and uses worldPositionStays false. The copy takes local placement under its parent, which is what UI layout expects. Because the file now pulls in UnityEngine, the call has to be written as UnityEngine.Object.Instantiate, since Object would be ambiguous with System.Object.

For the scale toggle, I'll read GraphicsSettings.currentRenderPipeline as a UniversalRenderPipelineAsset. The method sets renderScale to the given scale when isOpen and to 1 otherwise. If the pipeline isn't URP, the cast yields null and the call does nothing instead of throwing. A test should check the naming and parenting, including a null parent, and check that closing always restores a scale of 1.